Picking a scrip from the quick watch works only when the target window is a dashboard. When TickWatchAdd, MarketProfileAdd or ProcessMarketDepthForQuickWatch send the selection, it throws an InvalidCastException. The tick watch, market profile and market depth should receive the selected scrip just as a dashboard does.

Today this quick watch handler casts f_objDashBoard straight to FrmDashBoard before it switches on l_strExchange. The branches then call ShowInfoFromQuickWatch on that dashboard. TickWatchAdd, MarketProfileAdd and ProcessMarketDepthForQuickWatch also route their selection through here, so any of those windows throws an InvalidCastException at the cast. A null argument gets past the cast and only fails at the first ShowInfoFromQuickWatch call.

I could write a separate exchange switch for each window type, but that would copy the whole switch several times. Instead I will wrap the argument in a small CQuickWatchTarget, built from the window and from `this`, and put it in QuickWatch.cs. It exposes the same ShowInfoFromQuickWatch call and hands the key to whichever of the four windows it holds. Keeping the local name objFrmDashBoard means the exchange branches stay as they are. Any other window, or null, will now fail at the first ShowInfoFromQuickWatch call instead of at the cast, and the comment should say so.

Tests should check three things. First, each of the dashboard, tick watch, market profile and market depth receives the key for each exchange branch. Second, no InvalidCastException is thrown any more. Third, an unsupported window or null fails at that first call.